A window's default button is never registered: the helper that should record it with the owning window does nothing. Pressing Enter therefore doesn't trigger the intended button, and buttons never show their default look. The first graphic text button that has a default image should become the window's default button.

Right now updateHasDefaultButton on a Control.ControlCollection has an empty body, so NWFMainForm never learns which button is the default. The form already keeps an IButtonControl with getDefaultButton and setDefaultButton, so the storage exists and only the selection is missing. I'll take the collection's Owner as an NWFMainForm and return early if it isn't one, since a collection inside a nested panel is not owned by the form directly and has no window to record into. Then I walk the controls in order and pick the first GraphicTextButton whose defaultImage is non-null, so later candidates are ignored.

The IButtonControl contract expects NotifyDefault calls. If some other button was the default before, it gets NotifyDefault(false). I skip that call when the previous default is this same button, so a repeated update doesn't flicker its state. The new button gets NotifyDefault(true) and is stored. If no control qualifies, the existing default is left alone. A test should check that the first qualifying button becomes the default and that a replaced default gets NotifyDefault(false).